When a school changes its logo, the existing logo file is deleted before we know the upload will succeed. If the upload is rejected or saving fails, the school is left pointing at a logo that no longer exists. Also, two uploads landing in the same second can overwrite each other's file. The old logo should be removed only after the new one is saved and recorded, and each upload should get a file name that cannot collide.

Right now the handler looks up the old logo name through GetLogo and deletes that file from ~/school/Logo/ straight away. Only after that does it run the SizeConfig check and save. So any path that does not reach SaveAs and ChangeLogo, such as a failed validation or an exception, still leaves the database naming a file that is gone. The new name is just a timestamp to the second plus the extension. That is enough for two near-simultaneous uploads, from different schools or the same one, to map to the same path. The second save then overwrites the first, and one school's record would point at the other's image.

I'll move the delete to after SaveAs and ChangeLogo inside the success branch, so the old file disappears only once the new one is in place and recorded. I'll keep the timestamp in the new name for readability and add an underscore and a Guid in "N" format. That also means the new name can never equal oldPicPath, so the delete cannot remove the file just saved. A test should check that a rejected upload leaves the old file and the record unchanged. It should also check that a successful upload stores a new distinct name and removes only the old file.